Main Windows panels cannot be started from their per-object exes. The shared entry point looks only for a procedure's class (a-prefixed) or a plain-named class in the program's assembly. A panel's class is named with a "u" prefix, so it is never found and the exe skips it. Main panels should launch like main procedures, with the exe's arguments.

Today MainEntry goes through the candidate program assemblies and skips any whose dll is not next to the exe. In each one it asks for GeneXus.Programs.a<name>, case-insensitively, and if that is missing, GeneXus.Programs.<name>. Then it takes a public static Main. If no type or no Main turns up, it moves on to the next program. A Windows panel's class uses the u prefix, so neither lookup finds it, and a main panel's exe does nothing useful. The fix is a third candidate, GeneXus.Programs.u<name>, in the same null-coalescing chain. I put it after the a-prefixed lookup and before the bare name, so procedures resolve exactly as they do now.

The order matters if one assembly holds both a<name> and u<name>. The procedure still wins, which keeps current behavior. The header comment needs to mention panels. Probably the build or layout notes that list which objects get a main exe need the same update. A test should check that a panel exe finds and runs u<name>.Main, and that a procedure exe still resolves to a<name>.